The store scene code is hard to follow because its counters and loop variables have meaningless single-letter or abbreviated names. In the routine that sorts in-app items into power-up, upgrade and special arrays, the indexes are called ii, j and k. In the routine that builds the store rows, the vertical row offset is also called k, and the inner loop over level updates uses cnter. Anyone reading the two routines together easily confuses the two k's or misreads which counter fills which array. Rename these variables for readability, with no change in behaviour.

Two methods need attention. The first walks inAppItems and copies each item into powerUpItems, upgradeItems or specialItems depending on getItemType(), advancing a separate write index for each array. Those indexes are ii, j and k, declared together on one line. The only way to tell which counter goes with which array is to trace the branches. The second method lays out rows. It starts a float k at .53f, places each MainRow at that y under Content_Powerups, Content_Upgrade or Content_Specials, then decrements it. So k means "array slot" in one place and "vertical position" in another, and j is the outer loop index in the second method but the upgrade slot in the first.

The fix is purely a rename. I call the slot indexes powerUpCount, upgradeCount and specialCount, because each one is both the next free slot and the number of items placed so far. I call the float rowY, since it is the y coordinate fed into new Vector3(0f, rowY, 0f). I leave the outer loop variable j in the layout method alone. It is a conventional loop index, and renaming it would touch many lines in the method body for little gain. The inner loop over GameManager.Instance.currentLevelUpdates uses cnter, which I turn into the plain loop name i. That is legal because no other i is in scope in that method; the outer loop uses j. In the sorting method i is already the outer loop variable, and none of the new names collide with it.

I considered going further, for example extracting a helper for the three nearly identical placement branches. I decided against it because this task is meant to have no behavioural risk. Every read and write keeps its operator and order: the same post-increment after assignment, the same decrement after positioning, and the same comparison against getPreferenceKey() combined with the PlayerPrefsX.GetBool check before adding ButtonEffect.

The edge cases stay exactly as they were. If inAppItems contains more items of one type than TOTAL_POWERUPS or TOTAL_SPECIALS allows, the write still goes out of bounds, because the array sizes and increments are untouched. Items whose type matches none of the three branches are still silently skipped. The Debug.Log calls that print the iteration value stay as they are. All these variables are locals, so nothing outside the two methods refers to them, and the rename should need no edits elsewhere.

Since behaviour must not change, the useful check is a regression one. Given a mixed inAppItems list, each typed array should contain the same items in the same order as before. Rows should still appear at y values starting from .53 and dropping by one per row. In the upgrade section, ButtonEffect should be added only to items whose preference key appears in currentLevelUpdates and is stored as true. A compile plus a quick pass through the store scene in the editor should confirm it.